The formatting code in FormatDigitsNumber uses a small helper class, zzyZ, to track where a field of a formatted number sits in the output: which field it is, and its start and end positions. The name says nothing about what the class is for. Anyone reading the five format overloads or appendNativeDigits has to go and find the class to understand the object being passed around. The helper should have a name that says it is a number field position, so the formatting code reads on its own. Behaviour must stay exactly the same.

Every format overload in FormatDigitsNumber builds the same local object: the double, decimal and long versions, and the double and decimal versions that take append and nRound. Each sets its xohdQ and xnhdQ to zero, and appendNativeDigits receives it as a parameter. The class is declared internal. Its doc comment describes it as where one field of a formatted number lies: xwsQ is the field (0 for the integer part, 1 for the fraction), xohdQ is the start and xnhdQ the end position. So the meaning is already settled and written down. Only the type name zzyZ hides it, which makes the signature of appendNativeDigits especially hard to read.

I'm renaming the class to NumberFieldPosition, which matches its comment. The alternative is renaming the fields too, or wrapping the class, but that touches much more code for little gain. The field names xwsQ, xohdQ and xnhdQ stay as they are for now. The comment on appendNativeDigits also mentions xkhdQ as the digit count, which the class comment doesn't cover, so I'll leave the fields alone and deal with any field cleanup separately. Because the class is internal, the rename cannot break outside callers. Every use inside the assembly still has to follow, though. In this file that means the five local declarations and the appendNativeDigits parameter type. Other files that construct or accept zzyZ probably exist, and I need to search the project for any remaining references before building.

Nothing changes at runtime. The object is created, initialised and passed along exactly as before. The real check is that the project compiles with no leftover zzyZ references. Existing format tests should then pass unchanged. If coverage is thin, I'd add a test that formats a double, a decimal and a long, including the append/nRound variants, and compares the output strings with the current results.